The item info popup keeps its own reference to the ItemBase it is displaying, even though it never reads it after filling in the UI. I want the popup to stop holding on to the item, so it carries no state it doesn't need.

Right now SetInfo stores _cItemBase into the private field m_cItemBase, and the cleanup method at the end of the class nulls it again alongside the Util.Del calls. Everything SetInfo shows, such as the icon through Util.SetAtlasImg and the name through m_lblItemName, is read straight from the parameter. Within the parts of the class I'm working in, nothing reads the field afterward. So it is write-only state. It keeps the item reachable for as long as the popup lives, and it suggests that later code depends on it when nothing probably does.

I'll delete the field, the assignment in SetInfo, and the nulling in cleanup together. The other option, keeping the field and starting to use it, doesn't fit, because no caller needs the item back from the popup. Before I remove it I still need to search the rest of this class and the project for any use of m_cItemBase. Because it is private, any reference would have to be inside this class. After the change the popup should display and close exactly as it does now.